Tidy up two small redundancies in the map screen script. A temporary array alias is used only once, and a local variable merely copies the instance field of the same name. Both add noise without changing behaviour. The screen should keep behaving the same with less clutter.

In the setup code, `places` is assigned from `FileC.instance.jsonPlaceArr` and only used once to fetch `places[placeID]`. I can index the array directly. Further down in the grid-layout code, `float placePanelH = this.placePanelH;` shadows the field with an identical copy, and the only use I need to keep is the next line's computation of `cellH`. Removing the local means `placePanelH` resolves to the field. I still need to check that nothing later in that method reads the local name, because the field could change in between.

I'm not adding a guard for `placeID` being out of range. The indexing already had no check, and this is a readability cleanup, not a behaviour change. No other files need to change. A quick check is that the title text still shows the stored place's name and the cells still size to a quarter of the panel height.